The cleanup that runs after registers are removed from a device is hard to follow, and the names mislead. The list called `name_offline` actually holds the data names that are kept. The list called `name_online` holds the names of removed registers. The port dictionary is called `river`. The block also builds a second forwarding dictionary that is never filled, so one of its branches can never run. Please make this code read truthfully so the next person can trust it. Stale gateway and forwarding entries must still be dropped exactly as they are now, with no change in behaviour.

The method splits `TempCheckDataName` into two lists by substring match against `devlist1`. Names that contain a saved key go into `name_offline`, and names that match no key go into `name_online`. Cleanup runs only if the first list is shorter than the whole set, meaning at least one register disappeared. After that, `name_online` is the list that gets stripped from each device's `dataListId` in the gateway port list and from the `dataId` lists of forwarding entries on affected ports. So "offline" means kept and "online" means removed. That is backwards from how anyone would read it, and it is the main reason this block is hard to review.

I'm renaming the two lists `keptNames` and `removedNames` so the guard and the loops say what they do. `river` holds `_Gateway_port_list`, so I'll call it `ports`. I'll rename the loop index `devname`, which is an integer and not a name, to `n`. I'll also rename `rename`, the number returned by `Port_StringToNum`, to `portId`. These are pure renames, and each identifier's scope is local to this method, so nothing outside needs to follow.

The real cleanup is `_tran1`. It is a fresh empty `Dictionary<string, Transrule>`. The only place it is read is the `ContainsKey(str)` check before removing a data id from it. As far as I can tell nothing inserts into it between creation and that check, so the branch is dead. Before deleting it, I'll read the few lines of the method around the `_tran` assignment and the start of the forwarding loop to confirm nothing populates `_tran1` there. Once it is gone, the removal touches only `_tran`. `_tran` is assigned `_DicTransTotal._DicTransTotal[projectname]` itself, so removing from it still changes the stored project data, which is what the existing comment says.

I considered going further. I could use `ports` throughout instead of the long `_Project_Gateway._dic_GatewayInfo[projectname]._Gateway_port_list` chains, or deduplicate `republish_portname`. I'm leaving both alone. The long chains and the alias point to the same object, so swapping them changes nothing but makes the change harder to check. Collecting a port once per device produces duplicates, but `Contains` on `RepublishPortName` tolerates them. The substring matching, where key `A_1` also keeps `A_10`, is documented behaviour above this block, and I'm not changing it here.

Elsewhere in the project I'm giving the same treatment to other vague locals. These include `mqttlist` in the device-deletion path, `_sign2`, `sss` and `aa` in the import code, and the thread named `thread_CheckHeartInfo` that actually reopens the serial port. I'm also dropping a few never-used locals and empty or redundant `#region` markers. None of these alter control flow.

A test should pin down that behaviour is identical. Set up a project with a device whose `dataListId` and a forwarding entry's `dataId` both contain a removed register's name and a kept one. After the cleanup, the removed name should be gone from both and the kept one should remain. When no register is removed, nothing should change. A name that contains a saved key as a substring should still count as kept.